In the snow level with nukes and tesla towers, the difficulty scaling and the tower respawn logic use local variables with meaningless names such as num, num3, teslaTower2 and teslaTower3. A reader cannot tell which value counts living towers, which is the number of levels past the third, which tower is the anchor and which angle is the random shift. The comments already explain the intent, but the code does not match their vocabulary. The wanted result is the same behaviour with locals named for what they hold, so the spawn and scaling code can be read and changed without confusion.

Right now calculateDifficulty, when survivalLevel is at least 3, stores survivalLevel - 3 in an int called num. It uses num to add 0.3 per level to startLevelSpawnSpeed and to shrink the nuke tank factory's infiniteFactoryDelay by UMath.pow(0.94f, num). In the update path, once the level has started and is not completed, another int num counts the existing members of game.teslaTowers. That count picks how fast spawnTeslaTowerTimer fills: 3, 2 or 1 per second for 0, 1 or 2 towers, and no growth at 3 or more. When the timer reaches 2 it resets. A loop that runs exactly once spawns a TeslaTower into teslaTower3, saves it as teslaTower2 on the first pass, then moves it 20 units from teslaTower2 in the direction of num3, a random angle up to 360.

The problem is readability only. The same name, num, means two different things in two methods. The tower names carry no hint of their roles. num3 even suggests a num2 that does not exist. The comments talk about levels from three, tower counts and shifting from an anchor, so I'll rename to match that wording: levelsPastThree, livingTowerCount, anchorTower, spawnedTower and shiftAngle.

I thought about going further by removing the single-pass loop and the self-anchoring, since the tower is just moved 20 units from where it spawned. But that reads like groundwork for spawning clusters, and changing the structure would risk changing behaviour, which this task is meant to avoid. The loop bound stays at j < 1, and the random draw happens the same number of times in the same order, so any seeded randomness stays the same. The null and exists checks on tower members, and the thresholds on the timer, stay exactly as they are.

All of these are local variables, so no other file or caller is affected, and nothing outside the two methods needs to change. I only need to make sure each use inside the methods is renamed consistently, so that no stale reference to the old names is left behind. A test would pin down the existing behaviour: at survival level 5, the spawn speed multiplier is start + 0.6 and the delay is start × 0.94². The timer fill rate for 0, 1, 2 and 3 living towers should be checked. A spawned tower should end up 20 units from its spawn point.